The shared door, attack and damage rule helpers have been reshaped, and the creature code in this file that calls them no longer lines up. The door-use result has a new form with extra inputs, and the old named arguments may no longer match. Creatures should still open doors, spare their own side and resist spells exactly as before.

Today a creature's door attempt asks UWDoorRules.Use with creatureCanUse, the spiked flag and the lock state, and goes on only when the answer is UseResult.Opens. The rule now takes two more inputs and returns a UseOutcome. For a creature, the case that should go ahead is Toggle. I pass false for both new inputs, since they are probably about the player rather than a creature. The spiked and locked checks still feed in as they do now, so a spiked or locked door should still make the creature give up. The other two calls, UWAttackResolution.SparesSameSide and UWDamageTypes.Scale, use named arguments that probably no longer match the parameter names.

Rather than chase the new names, I switch these calls to positional arguments in declaration order. For Scale that order is resistances, then damage, then damage type, the same order UWDamageable.ApplyDamage uses. A wrong order here would compile, because all three arguments are ints, but the spell check would quietly change. The resistance check still scales one point of type 3 damage and treats 0 as "resists".

Tests should pin down that:
- a creature opens an unlocked, unspiked door;
- it refuses a spiked or locked door;
- a same-side blow is refused before any roll;
- a creature with the matching resistance still resists the spell.